When a unit_support_skills row has a support skill type other than Default, loading throws and stops, so every row after it is silently lost. Such rows should be skipped with a logged warning that names the id and type, and the remaining rows should still load.

In the row loop, CreateInstance( id , type ) returns null for any ESupportSkillType other than Default. The next statement reads record.ID, which throws. The existing comment says the surrounding catch then ends the loop, so every later row goes missing. That one bad row costs the rest of the table is the real problem. I'll check for null right after CreateInstance, log a warning through DRDebug.LogWarning with the id and type, and continue. I considered teaching CreateInstance about the other types instead, but I don't know what those records should look like. Skipping them is the narrow fix. I'll also reword the comment to match.

The duplicate-id case is a separate problem: supportSkillDict.Add still throws and still stops the remaining rows. I'm leaving that for now. A test should use a non-Default row in the middle of the data. It should check that the rows after it are in supportSkillDict, that the bad id is not, and that a warning is logged.